The points HUD sets its spawn-range bounds from Screen.width and Screen.height in field initializers, which run when the component is constructed. Unity does not allow Screen access at that point. It can throw or give wrong sizes, so points appear in the wrong place or the component fails. The bounds should reflect the real screen size once the scene is running.

GUI_pointsHUD declares four private floats, SPAWN_RANGE_X_MIN/MAX and SPAWN_RANGE_Y_MIN/MAX. Each is initialized inline as a fraction of Screen.width (0.1 and 0.9) or Screen.height (0.3 and 0.7). Inline initializers run in the MonoBehaviour's constructor, and Unity can run that during serialization or off the main thread. Screen isn't valid there, so Unity complains, and the values may be zero or stale. The rest of the class already reads Screen inside Start, for example to scale normalStyle.fontSize. So the fix is to leave the fields uninitialized and set all four at the top of Start, before anything else there might use them.

Awake would also work. I'm choosing Start to match where the other screen-dependent setup lives. The fractions stay exactly as they are. One edge case: the values are captured once, so a later resolution change won't update them, same as the font sizes. I should check that nothing reads these ranges before Start runs. A test should check that, after Start, the bounds equal those fractions of the current screen size and that constructing the component raises no Unity errors.